The order-entry views still carry `using` directives for namespaces and packages they no longer use, including the Toasts plugin abstractions and several view and model namespaces. This clutters the files and keeps the project tied to a toast package and to folders we want to be able to drop or reorganise. I want the OE views to compile without those stale imports. The sales stage constants must still resolve to the same members, so that document numbers, return-number updates and payment re-posting after a post behave exactly as they do now.

This file handles what happens after a pending document is posted. For sales documents it looks at `pending.currentStage`. For the invoice and shipment stages, a held document gets `postedInvoice.orderNo` plus `StringResources.str_IsOnHolded` as its `DocNo`. It then updates the record and closes the connection. If the document is being edited, is not on hold, or is on hold at the order stage, it calls `Localfunction.UpdateReturnno`. The inquiry branch follows the same pattern with the `INQ_STAGE_*` constants. Both paths end in one combined condition that decides whether `PostPaymentAgainReturnDoc` runs.

The import block at the top references `SalesAnywhere.Views.IN`, `SalesAnywhere.Models.SelectedSalesRepClass`, `Toasts.Forms.Plugin.Abstractions`, `SalesAnywhere.Views.Promotion` and `SalesAnywhere.Model.Functional.PromotionTools`. The part of the file I work on uses none of them. The same cleanup is happening across the OE views: the toast import comes out nearly everywhere, and some leftover `MibeTec` namespaces move to `SalesAnywhere`. So the goal is to get these files to depend only on what they use. Before I remove each directive, I still want to check the rest of the file for anything that needs it, such as a toast call or a promotion helper.

The stage comparisons are the delicate part. They are written as `Functional.Utility.SALE_STAGE_*` and `Functional.Utility.INQ_STAGE_*` and rely on the alias `using Functional = SalesAnywhere.Model.Functional;`. Once the import set changes, I don't want these to depend on how `Functional` resolves, since alias and namespace lookup can become ambiguous when namespaces move. I will write them as `Model.Functional.Utility...` instead. The file sits in `SalesAnywhere.Views.OE`, so `Model` should resolve through the enclosing `SalesAnywhere` namespace to `SalesAnywhere.Model`. That reaches the same `Utility` type. The alternative would be to rely on the plain `using SalesAnywhere.Model.Functional;` and write bare `Utility`, as one comparison already does for `INQ_STAGE_SHIP_INVOICE`. But `Utility` is a generic name, and another imported namespace could easily contain a type with that name. Qualifying through `Model` keeps each reference unambiguous without spelling out the full `SalesAnywhere.Model.Functional` path that the `Localfunction` calls use. I will leave the alias directive alone for now, because other parts of the file may still use it. Whether to remove it is a separate decision.

The edge cases are in the compound conditions. In the final payment check, the `postFlag == -1` half pairs with `SALE_STAGE_ORDER` and the `postFlag != -1` half pairs with `INQ_STAGE_ORDER`. When I requalify the names I must keep those pairings and the parentheses exactly as they are, and change only the qualifier. The mixed `INQ_STAGE_INVOICE || Utility.INQ_STAGE_SHIP_INVOICE` check stays logically identical. All that changes there is how the left operand is qualified.

Several other things need to change alongside this. The sibling OE pages drop the same toast import. A few of them still declare `MibeTec.*` namespaces and usings, which have to become `SalesAnywhere.*` so their partial classes match their XAML. In one page the fully qualified `SalesAnywhere.Resources.StringResources` references can be shortened to `StringResources`, given that `StringResources` resolves there. After that, the solution should build without any toast import in these views. Whether the package reference itself can then be removed still needs a look at the rest of the project.

Since the change is meant to be behaviour-neutral, tests should pin down the outcomes that depend on the stage constants. A held sales invoice or shipment should get `orderNo + " - " + str_IsOnHolded` as its `DocNo`. An unheld inquiry invoice should take `invoiceNo`, and an unheld inquiry shipment should take `shipNo`. `UpdateReturnno` should run only under the existing edit, not-held or held-at-order conditions. `PostPaymentAgainReturnDoc` should fire for a held document only when the `postFlag` value and the stage match as they do today. A clean build with no ambiguity errors also confirms the qualifier choice.